Several character skills handled by UIProgressSlider misbehave. Some throw index-out-of-range errors as soon as they build their network call, so the effect never reaches other clients. The teleport-style move can leave its particles at the wrong spot, and it moves the character while the NavMeshAgent is still active. Target searches skip most players and can return a target left over from an earlier call. Two network calls send the wrong view ID, or lose it entirely. Each of these skills should run without errors, pick from every eligible player, and send the intended target.

In the move routine, two particles and one sound are created into dpd[7], dpd[1] and dpd[0]. Each null check and the transform write that follows it point at different slots. dpd[9] is tested and then dpd[6] is moved, and the sound block tests dpd[7] and then touches dpd[6] and dpd[8]. So effects either stay where they spawned or the code dereferences a slot that was never filled. I'll make each check and its writes use the slot that was just assigned. The NavMeshAgent is set to enabled before the transform write as well as after it, so the agent is still active while the position changes. It should be disabled for that write and turned back on afterward. The comment above it should describe the disable-then-enable sequence, not "enabled on both sides".

Several RPC argument arrays are allocated smaller than the indices written into them. One is new object[1] and then gets index 5. Another is new object[2] and gets index 9. An initializer lists two elements and then index 6 is written. A curvValues array of length 7 has index 7 assigned. Each of these throws before the RPC or curve call happens. I'll size each array to just cover the highest index already used: 6, 10, seven elements, and 8. I won't rearrange which values go where. The receivers probably read these arrays positionally, and I don't want to change that contract here.

Two RPCs write the view ID and then overwrite the same slot. In one, rpcArgs[8] gets dol.view.ViewID and is then reassigned to dpl[5]. In the other, rpcArgs[4] gets dom[3].view.ViewID and then the dpj byte. The receivers therefore never get a target ID. Index 0 is the free slot in both, so the ID goes there. In the second call the target should be dom[0], the first collected entry, not dom[3]. That list can easily hold fewer than four entries. I still need to check that the matching receivers read the ID from position 0.

The target search clears dpz[9] and dpz[8], loops over plList with index += 3, and returns dpz[1] or dpz[2]. That means it looks at only every third player. It also returns slots it never reset, so a previous call's result can leak through. The cleared slots and the returned slots must be the same pair. I'll settle on dpz[0] and dpz[7], which the loop body should fill, and I still need to confirm that against its assignments. The loop should visit every index. The collection routine that fills dom starts at 1 and steps by 4, which skips player 0 and most of the others. It should run from 0 in steps of one. Its existing null check on bm before bmList is indexed still protects characters that have no bars.

I'm choosing to correct indices over adding try/catch or length guards. Guards would only hide the mismatch and still send broken RPCs. The mismatches are plain slot confusion, and the fix is to make writers and readers agree.

For tests, I want a skill that sends one of these RPCs to run without an exception, and its receiver to get the expected view ID. A target search should find a player at any index, including 0, and a second call with no eligible player should return null. After the move, the character should be at targetPosition with its agent enabled. The new tests nearby (the leap, the cp1 charge, the comma-decimal rolled hit, the range indicator) cover neighbouring behaviour. They should keep passing alongside these fixes.